The image helpers cannot set an image's "preserve aspect" option when assigning a sprite, so callers must set it by hand after each call. There is also no way to fade an image's alpha with a duration and delay, though text and sprite renderers are getting fade helpers. Image callers need the same options, without changing what existing callers get.

Today SetSprite assigns the sprite only when it is non-null, optionally calls SetNativeSize, and never touches preserveAspect. A plain bool parameter defaulting to false would reset preserveAspect on every existing call and wipe out inspector settings. So I use a nullable bool defaulting to null and write preserveAspect only when a value is given. I set it right after the sprite and before the native-size step. A null sprite still leaves the image untouched, including preserveAspect. The helper still does not check image for null, as its summary says.

For fading I mirror the TextMeshPro helpers. FadeIn and FadeOut take endAlpha, duration and delay, return the DOFade tweener with SetDelay, and return null for a null image. Returning the tweener lets callers chain or kill it. The two helpers behave the same and differ only in the intent they name. The file needs a using for DG.Tweening. Tests should pin down three things. preserveAspect stays as it was when the argument is omitted, is set when given, and is left alone when the sprite is null. Each fade returns null for a null image and otherwise a tween with the requested delay.